Grayscale edge detection on scanned images runs slower and uses more memory than it needs to, because it builds a second full-size bitmap just to turn the pixels gray. On large scans this costs a lot. The output should stay exactly the same.

When bGrayscale is set, the code calls Map on the image with a lambda that computes Level for each channel. That builds a new gray Bitmap, and the code then reads its pixels back with GetPixels, which also resets stride. So each pixel is converted through a temporary bitmap plus an extra pixel copy, and Level probably runs once per channel instead of once per pixel. I plan to gray the buffer we already hold instead. For each x and y, I compute the offset y * stride + x * 3, call Level(src, i) once, and write that byte into all three channels.

Level still reads the original values, because in the chained assignment it is evaluated before any store. Each pixel reads only its own three bytes, so writing in place cannot affect any neighbour's value. Stride now stays the one from the first GetPixels call. I expect that to match the gray bitmap's stride, but I should check that Map creates bitmaps in the same 3-byte-per-pixel format. A test should confirm that the Sobel output with grayscale enabled is byte-for-byte the same as before, including on widths where the stride has padding.